The request that uses an item on a hero from the team hero screen (protocol 5/102) is serialized with field widths that probably don't match what the server expects. The count goes out at whatever width `iCount` happens to have, and both IDs are forced to uint. We want the packet to match the server's layout so item use on heroes is read correctly.

`Packet.Add` picks its overload from the static type of the argument, so the value's C# type decides how many bytes go on the wire. Right now `iItemID` and `iHeroId` are cast to uint, and `iCount` is passed with no cast at all. If the server reads a 16-bit count, every field after it lands at the wrong offset, and it decodes a garbage hero ID. The same kind of mistake shows up in the gashapon request, where a bare literal 1 goes out as an int when it should be a byte.

I'll cast the count to ushort explicitly. I'll pass both IDs as their own declared types and drop the uint casts. This assumes those types already match the protocol, which I still need to check against the field declarations and the server's definition of 5/102. An explicit cast on every field is better than relying on whatever the variable types happen to be. I also need to check that callers never pass a count above ushort range. A test should capture the bytes that `Packet` produces and assert the exact order and width of all three fields.